The mapping from a payment CommandType to the engine's EnumCommandType, and the building of a PETransaction from an xTransaction.Response, are written out in more than one payment engine. The copies can drift apart. I want one shared implementation that every engine uses, so results come out the same everywhere.

In this partial SDKPaymentEngine class there are two private statics. ToTransaction copies xResult, xStatus, xRefNum, xAuthCode, xError and xErrorCode into a PETransaction, formats the amount with the invariant culture and stamps DateTime.Now. ToEngineCommand maps CCSale, CCAuthOnly, CCCredit and CCVoid, and sends anything else to EnumCommandType.None. Another engine has its own ToEngineCommand and also builds the same transaction inline. I am moving both helpers into the shared base as protected statics and deleting the copies here. That is better than having one engine call into the other, because it keeps the engines independent of each other.

This class probably inherits the base type that will hold the helpers. That needs a check, or its calls will stop resolving. The base version names Domain.Models.PETransaction in full, so I also need to confirm that this is the same PETransaction type the engines return. A test should pin down the four command mappings and the None fallback. It should also check that a null response still produces a transaction with null fields but the amount set, and that the amount is formatted the same under a non-invariant culture.